The Sound enum in Global lists close to a hundred entries (UI clicks, shop and matchmaking cues, every champion's death and hit sounds), but only a small share of them are still used anywhere. The long list makes it hard to see which sounds the game actually plays and invites code to reach for entries that no longer lead anywhere. I want the enum cut down to just the sounds still in use. Every sound that remains must keep the same number it has today, so nothing that plays now goes silent or plays the wrong clip.

Today Sound is one long run of implicitly numbered members. A few carry explicit anchors, such as Ezreal_Q = 10, Kennen_Dead = 21, Leblanc_Dead = 30, Luden = 51, Ahri_Q = 67 and Yasuo_Dead = 84, and each name after an anchor counts up from it. The numbers matter more than the names: the sound is probably looked up by its integer value, for example as an index into a clip array. So I cannot just delete names. Any name left behind that counted up implicitly would move down and point at a different clip.

The members still in use are Ani_Failed, Ezreal_Q, W, E, R and Q_Hit, Leblanc_Q, W, E, E_2 and CommonDash, most of Ahri's, and Yasuo_Q, Q2 and Q3. I work out each one's current value from its anchor and pin it. Ani_Failed is 6, counting from Click = 0. Ezreal_R is 15 because W_Hit and W_Proc sit before it, and Ezreal_Q_Hit follows at 16. Leblanc_Q is 31, and Leblanc_E_2 is 35, which puts CommonDash at 36. Ahri_W is 69 because Ahri_Dead at 68 goes away, and the rest of Ahri's run follows in order. Yasuo_Q is 90 and Yasuo_Q2 is 92, with Q3 at 93. Wherever a removed neighbour leaves a gap, I write the value out and let implicit counting cover only the contiguous stretches. I considered dropping the numbers and renumbering from zero. That only works if every lookup table is reordered with the enum, which is riskier than keeping the values fixed.

The risk is code that still names a removed member, such as Sound.Click, Sound.Win, the Kennen entries or Vayne_W. Those won't compile, and each one needs a look to decide whether the call itself is dead or the entry should stay. Casts from int to Sound elsewhere would still compile but land on unnamed values, so those need checking too.

A test should assert that each remaining member equals its old integer: Ani_Failed 6, Ezreal_Q 10, Ezreal_Q_Hit 16, Leblanc_Q 31, CommonDash 36, Ahri_Q 67, Ahri_W 69, Ahri_E_Hit 75, Yasuo_Q 90 and Yasuo_Q3 93. Ideally it also plays one of them in a battle and checks that the right clip is picked.